On a first run, before any settings have been saved, the game starts with stretch fill and fart sounds switched off, and the settings toggles show them unchecked. Both are meant to be on by default. A player should see both enabled until they choose otherwise. Any choice they save, whether on or off, should still be respected on later launches.

In ToggleStretchFill and ToggleFartSounds, the start-up code calls PlayerPrefs.GetInt("Stretch On", 1) (or "Farts On") and throws the result away. It then tests PlayerPrefs.GetInt("Stretch On") == 1 with no default. When the key has never been saved, that second read returns 0, so CrossData.stretchOn and CrossData.fartsOn stay false and the toggles start unchecked. The intended default of 1 is written once but never used. The smallest fix is to pass 1 as the default in the comparison itself. I am not adding a separate write-on-first-run step, because that would put a saved value in PlayerPrefs that the player never chose. The discarded call is harmless, so it can stay.

The tests have to follow. The save test currently works around the bug by setting "Farts On" to 1 by hand before loading. It should instead start from the menu with no saved prefs, probably through the Menu() helper, and expect both toggles on. After clicking both, it should expect 0 saved for each key and both CrossData flags false. The stretch-to-camera test relied on stretch starting off so that one click turned it on. Now it must set "Stretch On" to 0 first, load, and then check that PixelPerfectCamera.stretchFill ends up true.